The autosave timer and the "recover backup" menu command each work out for themselves which models get an autosave file and where that file lives. Because the rule is written twice, the two can drift apart, and recovery could then look in a place where the timer never saves. Both should share one definition.

Right now tmrAutoSave_Tick checks whether Model.ModelSource.SourceType is DataFile or NativeFile. If it is, it builds SourcePath + "\autosave.3bk" and calls DataFile.xSaveToFile. Otherwise it turns the timer off. RecuperaBackupToolStripMenuItem_Click repeats the same type check and path, though it builds the path before the check. I want one private function in MainForm that returns the autosave path for DataFile and NativeFile sources and Nothing for every other source. The timer then saves when the result is not Nothing and disables itself when it is. Recovery loads the file only when the result is not Nothing and the file exists. That keeps the two in step and means neither has to repeat the source-type test.

Behaviour should stay the same. The only edge case is the return value: callers must test for Nothing rather than for an empty string. Tests should confirm two things. First, a DataFile or NativeFile model gives SourcePath\autosave.3bk, and the tick writes to that path. Second, any other source type gives Nothing, which turns the timer off, and recovery then shows the MainForm_autosave message.